The mode-switch handler reads the admin lock and protect-all lock settings through explicit bool casts that are unnecessary and clutter the password checks. I want these reads made plain boolean accesses, keeping every password prompt and fallback behaving exactly as it does today.

Inside the handler I fetch IEditingOptions from the global options. I read LockAdminMode into a local, and PWProtectAllLockOptions sits in the condition that decides whether to ask for the general password. Both carry a (bool) cast. LockEditingOptions is used right next to them with no cast, so the properties are probably plain bools already. If so, the casts do nothing except hint that the type is something else, which misleads whoever reads the password logic. I still need to confirm in the IEditingOptions declaration that both properties really are bool. If either were nullable or an object, the cast would be meaningful, and dropping it would not compile or would change the semantics.

I am dropping the casts instead of adding wrapper comparisons such as == true. That matches how LockEditingOptions is already read, and the logic stays the same. The short-circuit order still holds: DoModalPassword runs only when both flags are true. The failed-entry path that restores the original mode is not affected. A test should pin down three things. The admin radio path still asks for the admin password when LockAdminMode is set. The general prompt appears only when both lock flags are true. A rejected password still reverts the mode.